The artificial lift equipment panel needs a way to be opened directly on an existing downhole item. When it is, the pump type choices should cover ESP, PCP and rod pump, plus the nodal analysis entry points that equipment extension plugins provide, including plugins loaded while the panel is open. The type matching the item should be preselected. The panel should keep tracking changes to the equipment, its location, the wellhead and the tubing sections. It must not fail while the equipment is being swapped out. Without this, plugin-provided pumps cannot be picked or shown correctly.

The artificial lift view model currently has a constructor that only forwards its arguments, ending with the navigation service, to another overload. Nothing builds the panel straight from an Equipment instance. The pump type list also has no source other than the built-in types. Plugin authors have nowhere to register equipment extensions either, so the plugin type enumeration needs an equipment extension category.

I plan a constructor that takes the Equipment and the plugin, state, item-changed and navigation services. A missing plugin service is a programming error, so it throws ArgumentNullException. The other services are stored as given. The display name and the borehole come from the equipment and its well string.

I fill the factory list by calling AddDownHoleItemFactory for ESP, PCP and RodPump, passing the equipment each time. That helper probably preselects the entry whose type matches the equipment; I should confirm that in its body. For plugins, I call the existing PluginsCollectionChanged handler once myself, with an Add event carrying the current equipment extension plugins, and only then subscribe to the event. That keeps one code path for adding plugin entries instead of a separate seeding loop. The order matters: seed first, then subscribe, so nothing is lost and nothing is added twice in between. I still need to check whether the event is unhooked when the view model is torn down, because the plugin service probably outlives it.

After SetActualViewModel, I register change subscriptions on the equipment, its location and the wellhead. For every well string in the borehole, I watch the Sections collection and each TubingSection. The section subscriptions go into _sectionSubscriptions so they can probably be replaced when sections change. InitializeTubularName runs last, once all of that is in place.

I also want a Location property that returns DataSource?.Location. While the equipment is being replaced, DataSource can be null, and a binding to the location must then read null rather than throw. The downhole MD validation in this class now passes true as a second argument to ValidateDownholeLocationMD. I need to read the validator to confirm which behaviour that flag selects and that it is right for an active item here.

Other code has to follow. The plugin type enumeration gets the new member. The gas lift injection view model gets a matching constructor from its domain object. Several neighbouring view models move their deletes to FacadeAccessor.Delete, and some SetValue calls switch from lambdas to nameof. Tests should check several things:
- An ESP, PCP or rod pump item preselects its own type.
- Plugins present at construction appear exactly once.
- A plugin added afterwards shows up in the list.
- A null plugin service throws.
- Location is null when DataSource is null.
- Editing a tubing section or the wellhead reaches the view model's handlers.